The PlayerController code, like several other game scripts, has throwaway locals that add nothing. A tween result is stored in a variable that is never read. A model and a list alias are each assigned once and used right away. This noise triggers unused-variable warnings and makes the code harder to read. It should be tidied up without changing gameplay behaviour.

In PlayerController there are two places where the fade-out tween from LeanTween.value(1, 0, 0.5f).setEaseLinear() is assigned to a local named dtoData. That variable is never read afterwards, so it only causes a compiler warning. AddTextKill builds a KillNameModel into CharMD purely to pass it to listKillName.Add. BugInTop copies _listTop into listIDTop and then loops over that copy. The copy is a reference to the same list, not a new list, so the loop behaves exactly as if it iterated _listTop directly. The same kind of noise exists in SkinManager, NameBugManager, PlayerGhost, FoodManager, ScoreManager and BoomManager, and I'm clearing it there too so the codebase is consistent.

The fix is to inline each of these: drop the unused assignment, pass the constructed object straight into Add, and iterate the field itself. I'm not reaching for bigger rewrites, such as swapping BugInTop's loop for Contains, because this pass should stay purely mechanical. Behaviour should be identical. The tween still runs because the builder chain is still called. The kill entry is still appended, and startClear is still set. A test only needs to confirm that BugInTop returns true for an ID in _listTop and false otherwise, and that AddTextKill grows listKillName by one entry.